When SVG drawing in SvgShapeRenderer throws partway through, the saved graphics state is never restored. The translate and scale transforms then leak onto everything drawn afterwards on the page. The state should always be restored, whether drawing succeeds or fails, so later content stays positioned correctly.

Right now the renderer calls gfx.Save(), translates to dstRect's top-left, applies the viewBox-to-points scale, and calls SvgPdfExtensions2.DrawDocument. Only after that does it call gfx.Restore(gstate). All of this sits inside a try with an outer catch. If DrawDocument or a transform call throws, control goes straight to the catch and Restore is skipped. The graphics object is left translated and scaled, and probably also holds an extra pushed state. Anything rendered later on the same gfx inherits that.

I'll put the work after Save into a try with a finally that calls Restore. The Save call itself stays outside, so that we only restore a state we actually pushed. The outer catch stays as it is. Because the finally runs before it, the catch now sees a clean state.

A test should make DrawDocument fail, for example with a malformed SVG, then draw something afterwards. It should check that the later content lands at its untransformed position.